The import type radio group on this import screen shows no choices, so a user cannot pick whether the import updates existing records or creates new ones. The group should offer the two options "Vorhandene aktualisieren" and "Neu anlegen". This lets an import be driven deliberately, by users and by tests that run the screen's own handlers.

In the designer setup, grpImportType only gets a name and bounds. It has no items, so the radio group renders empty and its EditValue can never match a meaningful choice. Any code that branches on that value (probably the check or import handlers, which still need a look) cannot be reached through the UI. The same problem blocks tests that open the form and drive it through its handlers. I populate Properties.Items with two RadioGroupItem entries, values 0 and 1, labelled "Vorhandene aktualisieren" and "Neu anlegen". I do this in the same initialisation line where the control is named and placed, to match the compact style of the neighbouring controls. Adding items at runtime in Load is the other option, but then the designer would not show them and the definition would live in two places.

The bounds stay 180 by 22, which may be tight for two options. I keep them for now and check how the layout looks. I need to confirm that the handlers read 0 and 1 as integers, not strings. A test should set the group to each value and assert that the import updates an existing row or inserts a new one.